While the sync manager's first cycle is reading the scales, the status tab that polls GetScaleInfo from its own thread can catch the scale table half-built and show only some of the scales, or hit an error. Operators should see either no scales or the complete list, never a partial one. A test should pin this down with many scales while the status is polled in a tight loop.

Today FillSyncItems runs on the sync thread. It detaches the old handlers with ReleaseSyncItems, clears syncItemsList, and then adds one SyncItem per row of the scale table, building a Scale and a ScaleDataSync for each. None of this holds a lock. A caller on another thread, such as the status tab calling GetScaleInfo, can therefore enumerate syncItemsList while it is being cleared or filled. It sees a partial count, or probably fails because the collection changed during enumeration. My plan is to take a lock on syncItemsList around the whole rebuild: the release, the clear, the fill, setting mgrPrepared, and the cleanup in the catch path. A reader that holds the same lock then sees either the empty table or the finished one. Locking each insert on its own would not be enough, because the reader could still land between inserts. GetScaleInfo, and other places that touch syncItemsList, probably need to lock on the same object, and I still need to check that they do. I also need to check that the SyncItem handlers do not take the lock in a way that could deadlock during ReleaseSyncItems.

For the test I create 100 inactive MassaKVPMScale scales in one department, so the cycle reads them all but starts none. I start a periodic sync and poll GetScaleInfo in a loop for up to 60 seconds. On every poll I assert that the count is 0 or 100, and at the end I assert that it is 100. Stop runs in a finally block.